The controls project does not build. `GridStyle` is declared twice in the same namespace, in two separate files, and both declarations define the same cell-style dictionaries and populate methods. `AggregationRow` has the same problem. Each type should exist once, with every member defined once. The grid should then compile and render column styles as before: heading styles cleaned and encoded, display and edit styles passed through unchanged.

Two files declare `GridStyle` as a plain class. This file has the three dictionary properties plus `populateDisplayCell` and the edit populate method. The other file repeats the constructor, the `HeadingCell`/`DisplayCell`/`EditCell` properties, `populateEditCell` and `populateHeadingCell`, along with its own display-style populate logic. The compiler rejects the duplicate type. I could delete one file outright, but each holds pieces and comments worth keeping. So I make both declarations partial and leave each member in exactly one place. Here that means dropping `populateDisplayCell`, because the other file keeps that logic. The other file drops its constructor, duplicate properties, and edit and heading methods, plus the `Log` alias, which is probably unused. `AggregationRow` gets the same treatment: the enum, the backing field and `AggregationRowCollection` leave that file, so I still need to check that each ends up defined exactly once somewhere.

The behaviour must not drift. A null map leaves the target untouched. A non-null map clears the target first. A key that is neither `HtmlTextWriterStyle` nor string still throws `InvalidCastException`. Heading values lose their semicolons and are attribute-encoded; display values are not. Tests should render a grid and pin down several things: `<col>` elements are self-closing, a heading value of "red;" renders as `color:red;` without a double semicolon, display bold passes through, and styles that do not match the column count are ignored.